In the agenda editor, clicking "sync agenda" deletes the dates' existing agenda entries even when the course type has no agenda templates, or when the user declines the rebuild. The user is left with empty agendas and nothing to replace them. Entries should only be removed when a new agenda is actually built from the course-type templates. Otherwise, the dates should keep what they already have.

The sync handler in AgendaEditor collects the timeline's current entries into newAgenda. It rebuilds only when pool templates exist and there are enough sessions, and only after the user answers Yes to the TLS_Agendagefunden question. The "delete old one" step after that block calls Session.Delete(newAgenda) unconditionally. So if there are no templates, the counts don't fit, or the user says No, the old entries are still deleted and nothing takes their place. I'll introduce a local flag, set it to true right where the user confirms and the rebuild begins, and guard the delete with it. I could move the delete into the confirmed branch instead, but keeping it where it is leaves the existing order intact: build, then delete, then rebind the grids. The rebind still runs in every path, which is what refreshes the view.

The existing test creates the pool templates first. I'll reorder it. First it creates a timeline entry "alt" on the first date and opens the editor with no pool entries. It then clicks labelControlSyncAgenda, answering Yes to any dialog, and asserts that two dialogs appear and that gridView1 still has one row. That last check is the one that fails today. After that, the test adds the three pool templates and continues with the original rebuild checks. This way the same test covers both the preserved case and the real rebuild.